On devices whose locale uses a comma as the decimal separator, the title screen reads the app version with the current culture. The result is a wrong number or a parse failure, so the save-version check misbehaves. Version handling should behave the same on every locale.

In TitleScene's startup, float.Parse(Application.version) is called three times. The first is when stamping "ver" after the pre-1.3 wipe, and the other two are when comparing against and raising the stored version. A comment there already says this needs Application.version to parse as a float. Each call uses the current culture. On a de-DE device "1.4" does not read as 1.4, so the comparison can fail, or the stored version can come out wrong. I pass CultureInfo.InvariantCulture to every call. That keeps the existing float scheme and makes it independent of the locale, which is simpler than changing how the version is stored.

The same culture problem exists in Game's note CSV, where seconds are written with ToString("F3") and read back with float.TryParse. I am fixing those alongside this. I am also making an unreadable CSV trigger re-analysis. Tests should run a comma-decimal culture and check that versions and notes round-trip.